In the plotting library's zoom mode, zooming with the mouse does not behave as users expect. Dragging with the left button across a 1D plot should zoom that plot from the X under the press to the X under the release. After a zoom has hidden the other plots (for example the 2D plots), zooming out should show those plots again. Plots that the program itself had hidden before the zoom must stay hidden. This matters because users lose plots after a zoom, or get the wrong range. Tests should hold this behaviour in place.

In zoom mode, PlotArea's mouse-down handler only sets currentlyDragging to Dragging.Zoom. It does not record where the press happened, so the left end of the zoom probably comes from whatever selection state already exists and not from the pressed X. The fix is to call HandleSelection with the plot under the press as the drag starts. The zoom on release then runs ZoomIn(leftSelected, rightSelected) from the pressed point to the released point. There is a second case: a release with no motion falls back to GetPlotFromMouseEventArgs(e). I plan to rebuild e from PointToClient(MousePosition) there, because under Mono that release arrives in the coordinates of the plot that got the press, not in PlotArea's own coordinates.

Hiding on zoom is wrong too. HideOtherPlots clears alreadyHidden each time and records the plots that were hidden before the zoom, so the list tracks the wrong set. I will rename it hiddenByZoom and make it hold the plots that the zoom itself hides. Zooming out to the default range then shows exactly those plots again. A plot the caller hid is never in that list, so it stays hidden. The Clear call can go from HideOtherPlots. The ZoomIn code already runs HideOtherPlots only when the plot is at its default X range, so a second zoom does not touch the record. ZoomOut, and how it walks the list, still need a look to confirm that it shows only hiddenByZoom.

Once plots can be hidden, the selection line and its redraw strip are a concern. With a shared axis both use plots[0] down to the last plot, and either of those could be a hidden 2D plot. I will take top and bottom from the visible Plot1D plots only, starting at int.MaxValue and int.MinValue and using Min and Max. One edge case: if no visible 1D plot exists, the values stay at those sentinels. That path probably does not arise in zoom mode, but I should check it.

For the tests, I need a real form so that layout and the pixel mapping work. A helper will dock a PlotArea to fill a form with a fixed ClientSize, add the plots, turn on ZoomMode and show the form. A Drag helper will use PlotPointToPoint to turn the X values into pixels, offset them by the plot's Location into PlotArea coordinates, and send one press, one move and one release through the parent's callMouseDown, callMouseMove and callMouseUp. This follows the real routing, where a plot passes the mouse on to its PlotArea.

The first test drags from 1 to 3 on a simple 1D plot and checks ViewBounds.XMin and XMax. Zoom mode takes X at the pixel, so I will compare to 2 decimal places rather than exactly. The second test adds two 2D plots and hides one of them as the caller before the drag. The drag should hide the other 2D plot. After ZoomOut, that plot must be visible again and the one the caller hid must stay hidden. That is the exact distinction the old list got backwards.

I will also update the class summary to mention zooming with the mouse, and add System.Windows.Forms for Form, DockStyle and MouseEventArgs.